The meeting-reservation save in DestineMeetingVM cannot be covered by tests today, because the fake reserve service used by the test host does not accept a save call. I want a test that saves a row whose room number matches no known meeting room. It should check what gets sent: that row's room type and an empty room code. The save should fail cleanly with its message shown.

The fake reserve contract, IReserveHost, currently declares only GetMeetingAllInfors. DestineMeetingVM.SaveDestine probably calls the real service's SaveReserveMeeing, so a test that saves a destine row has nothing to answer that call. I'll add the operation to the fake contract with the same name and parameters (a TUReserve, the add-or-update list, the delete list, isSendMsg), keeping the existing spelling so it lines up with what the client calls. The name looks misspelled, but I won't rename it here. The fake class appears to be ConferenceHost, which the new test reads through its static members. Its save records the incoming add-or-update rows and returns "失败". Answering with failure rather than success keeps the view model off the path that refreshes room state, which would need more fakes. The test only cares about what was sent.

The record has to be static, because the service instance is created by the host and not by the test. I initialise SavedMeetingRooms on the field and also reset it in the constructor alongside ScheduleQueries and SavedRooms. The new test should pin several things. SaveDestine returns false. Exactly one row is sent. That row carries RoomCode "" and RoomtypeCode "HYSH002" when its "二号厅" number matches none of the rooms the host lists. The only message shown is "失败".